When the overlay is cropped, "Restore original aspect ratio" misbehaves. After restoring, the control remembers the uncropped source ratio rather than the ratio the window now has, and the menu item stays enabled even when nothing remains to restore. Both should reflect the cropped shape.

At the end of the restore routine the window is resized with GrowAndRepositionWindow using newWidth and newHeight. Then overlay.mAspectRatio is reset to mOriginalAspectRatio, and this.aspectRatio is set to that same raw original value. The method already has a local aspectRatio, which probably drove that resize and includes the crop. So the field ends up disagreeing with the window whenever the crop is not the full frame. I'll store the local value in this.aspectRatio and leave overlay.mAspectRatio on the original source ratio, which looks like its intended meaning.

The enable check in backgroundRect_ContextMenuOpening compares the raw mOriginalAspectRatio against aspectRatio, so it has the same flaw. I'll scale the original by mCropping.size.width / mCropping.size.height before comparing. That is probably the formula the restore path uses, and it still needs checking so the two agree. A zero crop height would make this division blow up, so that needs a look. Exact float equality is also fragile. A test should crop, restore, and confirm the menu item is disabled.